The inside world's weapon challenges judge the wrong thing. A challenge that asks for every equipped weapon of a given type, or for at least some number of them, never matches. A synced team carrying a pistol fails the pistol check because each weapon's "type" comes out as a text id such as 91101 instead of the weapon type index, where pistol is 0. The weapon name lookup also returns the wrong column. Challenges should count equipped weapons by their real type.

Right now ID_TO_WEAPON_TYPE_DICT and weaponTypes both return the Type column, and wNameTable returns Name. Columns 15 and 16, Type and Color, actually hold the name and description text ids (aapg and aaph). So anything that reads weaponTypes gets something like 91101 for a pistol, where it expects 0. wNameTable has the same kind of mix-up. The weapon's own key, like "place_rpg_battery_3", sits in column 14, which is Desc. Players and throwers read that as aapf, so wNameTable should return Desc.

There is no stored type number to switch to. The type is the position of the weapon's type key (column 10, aapb) among the weapon types. I could keep my own key-to-index map here, but EquipmentMetaBase.GetWeaponTypeIndex already does this lookup. Building the array per id with EquipmentMetaBase.Create(id, 1) keeps one source of truth. Slot 0 is the fist, which it maps to "near". I build the array over every index of WeaponID, so its length stays in line with weaponId. weaponTypes just forwards to it. The array is rebuilt on every access, which is fine for challenge checks. I should probably still look at who else reads these tables.

A test should boot, sync a team with a pistol, and check three challenges. Type 1 for type 0 should pass. Type 9 asking for at least one of type 0 should pass. Type 9 for type 1 should fail.